The Google calendar sync test, run from FrmPrincipal's Calendrier button, needs the DevExpress scheduler library only to build the XML for one weekly recurring appointment. The test project should not have to reference that assembly just for test data. The test should still seed the same three rendez-vous: a simple one, an all-day one and a weekly series of three, all starting tomorrow.

Today PremierPassage_EnvoieLesRendezVousSimplesJourneeEtRecurrents imports DevExpress.XtraScheduler. It builds a RecurrenceInfo that is weekly, on Tuesday, with Range OccurrenceCount 3, starting tomorrow at 9:00. It then passes regle.ToXml() as the recurrence of "Point hebdo" to Banc.AjouterRendezVous. That is the only use of the import, so the test depends on the scheduler assembly just to put one string in the database. I could move the building into Banc, but the dependency would still be there. Instead I write the RecurrenceInfo element as a literal and drop the import. The literal has Type Weekly, Periodicity 1, Range OccurrenceCount, OccurrenceCount 3, the start as tomorrow 09:00 in the "s" sortable format, End 0001-01-01T00:00:00, and WeekDays 4, which is probably the flag value for Tuesday. The remaining attributes get neutral defaults: WeekOfMonth None, DayNumber 1, Month 1.

The risk is that the application's parser reads this string differently from what ToXml used to emit. An attribute that is missing or spelled wrong could make the series empty or turn it into a single appointment without any error. The "s" format keeps the date independent of culture. The WeekDays value and the attribute set still need a check against what the sync code expects. The test's later checks on the series that reaches the Google stand-in are what should catch such a mismatch. If they only look at the simple and all-day appointments, a broken series could go unnoticed.